Chopping sometimes counts as a miss when it shouldn't. If the accuracy bar stops exactly on a quarter boundary (0.25, 0.5 or 0.75), no stump zone is hit and the chop is treated as a Miss. The miss state used when deciding whether a felling round counts also doesn't reliably reflect the chop just made. Every bar position should land in a zone, and round counting should use this chop's result.

In Felling, accBarPingPong picks a quarter of the stump through a chain of checks guarded by the struck flag. The later zones use strict lower bounds: greater than 0.25 and less than 0.5, greater than 0.5 and less than 0.75, and greater than 0.75. Each upper bound is also strict, so the exact values 0.25, 0.5 and 0.75 fall into no zone, and struck stays false. The doc comment even records this gap. Making each lower bound inclusive makes the intervals meet with no holes. I keep the upper bounds strict so that no value satisfies two zones, even though struck would already stop a second zone from resolving. I also drop that sentence from the comment.

Separately, the round-counting condition reads the miss field (the roundBetweenFelling branch requires !miss). I don't see it being set from this chop's outcome inside Felling, so it probably reflects whatever an earlier call or Miss() left there. Assigning miss from !struck right after the Miss handling ties it to the current chop. A test should put the bar at exactly 0.25, 0.5 and 0.75 and check that the matching zone resolves, not Miss. It should also check that a hit followed by a round check does not carry over a stale miss.